The PVP defence screens only work in tests today, because the tests register their own stage and defender cards and hand them to the player. The game never loads real stage or defender card data. A player's base should come with its stages and defenders from the server. The assign screen should let the player step through the stages by name and place defenders on each one, with the free defender slots their VIP level grants counted correctly. Players also need a screen that lists their stages and upgrades each one to its next level until the last level.

Today the C8 assign-defenders test does the game's job itself. It declares private stage and defender definition classes and registers three cards with CardDefinitionManager. It adds MetaCards with fixed internal IDs such as "C-stage" and "C-guard" to the account, then calls RequestGetCards before the PvP heartbeat. Its assertions follow from that: stage Data is null until an assignment, and afterwards Data[1] equals "C-guard,C-dog". ItemManager loads commodity, property and access definitions from data files, but nothing loads PVP stages or defenders. So outside the test, the screen has nothing to show.

The fix I want follows the pattern ItemManager already uses. I will request two more JSON data files and register their definitions against PVPStageCard and PVPDefenderCard, with small definition classes in place of the test's private ones. I could keep registering cards from the test, but then the test would keep hiding the missing load. Stage levels also need a rule. A separate "next level" field in the data is one option. The simpler rule is that a stage's next level is the card with the next external id, and its first level sits on a whole hundred. With that rule, Yard at level one upgrades to 40001, and the screen can tell a last level because no card exists at the next id.

Once the heartbeat deals the base's cards, the test can no longer know their internal IDs. I will read them through accessors on the player manager instead, one for stage cards and one for defender cards, and build the expected "guard,dog" string from those IDs. A freshly dealt stage probably carries Data with an empty defender entry rather than null. So the check after a refused assignment becomes Data[1] equal to the empty string, and the wait becomes Data[1] growing non-empty.

Free slots come from VIP level. The test grants "commodityVIPToken:2" through the debug reward request, which should give exactly one free slot. After the guard and dog go on the Yard, the used-free-slot count should be 1. Then I step to the House with the NextStage button, whose Stage text should read "House", and assign the guard alone. The count must stay at 1, and the guard must not count as free on the House. This case matters most: a defender that may sit free on several stages must not take a second free slot once none is left. Assigning with nothing chosen must still leave the stage empty.

The upgrade screen needs its own menu mode, a scene, and a prefab entry on UIPrefabContainer holding a name text and an Upgrade button. Each row names a stage with its level, so "Yard" becomes "Yard 2" after an upgrade. The Upgrade button is hidden when no next level exists. The heartbeat data should offer an upgrade for the Yard but not the House. After upgrading, the Yard's card on the account should have external id 40001 and its button should be hidden. The player manager also needs an upgrade request to the server, which I still have to check on the server side.

Some changes reach beyond this file. The assign mode needs the stage label and the NextStage button. The player manager needs the accessors and the free-slot logic. Stage and defender data files with Yard, House, a guard and a dog need to exist. The tests should pin down the stage names in order, the empty-then-filled Data[1], the free-slot count holding at one across stages, the upgrade target id, and the missing upgrade at the last level.